When the gallery is collapsed over the viewer and the user selects a different stack in the tree, the gallery should lay out that stack's planes just as it did for the first one. At least in some cases it probably does not today, and the view looks empty or stale.

In the viewer's vertical layout, one branch, which moves `selectedRow` back so the selection stays in view and computes `scroll` from it, does not call `UpdateThumbnailDisplayVertical`. The other branch does. That first branch depends on `SetScrollBars(-1, scroll+1)` raising ValueChanged, which loads the vertical range only when idle. If the scrollbar value does not change, which is likely when a new stack of the same size lands at the same offset, or if the view is not idle at that moment, nothing loads. I'll call `UpdateThumbnailDisplayVertical(scroll, scrollDir)` in that branch as well, so both paths load the range themselves. I'll rewrite the comment to say that a ValueChanged raised afterwards finds the range unchanged unless the value is clamped. I prefer this to forcing a ValueChanged, because loading directly does not depend on idle timing.

The test `V3_CollapsedGalleryShowsTheStack` should create a second stack. After collapsing the gallery and checking thumbnails 0 to 3 for the first stack, it should select the other stack and check 0 to 3 again. The `finally` block also needs to delete the second stack.